The export container form for a ROT order has keyboard shortcuts that do not behave like the buttons they stand for. While a record is being edited, pressing Delete should do nothing and raise no prompt. Pressing Insert should start a new container entry just as the New button does. Saving that entry should add the container both to the order's container rows and to the job's container list in JCONTAINE. Editing should then stay consistent with a later delete. Users work from the keyboard a lot, and a shortcut that prompts at the wrong time or saves only half a record leaves the order and the job out of step.

The existing scenario is in the test for this form. It opens order JUC1 and edits the seal number on CUC1 from SEAL1 to SEAL2. It saves and checks that both ROTCont_Export and JCONTAINE hold SEAL2. Then it ticks CUC1 and deletes it, and expects a single ROTCont_Export row left for JUC1. Nothing in it drives the form through OnKeyUp, so the Delete and Insert shortcuts go unexercised. I want the scenario to cover them, and I will fix the form code wherever it falls short. That part probably means checking how OnKeyUp decides whether it is in edit or add mode.

While the form is editing, pressing Delete through OnKeyUp must not open a dialog. I will pin that by answering No and asserting that no message comes back. If a prompt does open, the answer keeps the record, but the null check still fails. Next, Insert should put the form into add mode. I will set txtContainerNo to CUC3 and save, and expect "Save: Record saved!". Querying JCONTAINE for JUC1 ordered by CT_NO should then give CUC0, CUC1 and CUC3. That shows the new container reached the job's list and the existing rows are intact. Clicking btnCancel afterwards leaves add mode before the delete step.

The new container also changes what the end of the test can expect. After CUC1 is deleted, ROTCont_Export for JUC1 should now hold two rows, not one, so the single-row assertion becomes a count of 2. The delete checks for CUC1 stay as they are. Its ROTCont_Export and Haulage_Container rows go, and its JCONTAINE row stays with IS_RFD false. I am keeping all of this in one scenario instead of adding a separate test. The order of edit, then insert, then delete is exactly where the modes can interfere.